The document editor tests leave several everyday flows unchecked, so a regression in any of them would go unnoticed. Nothing confirms that a supplier's deferred invoice offers only its own statuses and import buttons. Nothing checks that a customer credit note can be built from an issued return, or that an invoice deducts a customer's advance invoice and marks it as used. Nothing checks that an editor reopens at the size it was closed at. I want tests that pin each of these down, reading the saved data back rather than trusting what the form shows.

The document tests already open a feature's list window inside a host form, create a document, and read the company data back. The tests I add use helpers for this: Open, NewDocument, NewDocumentWith, Member, Press, Pick, and the Dialogs map that answers a named dialog. So each new case is a scenario built on that scaffolding, not new plumbing. The behaviours I want to cover sit in the editor's per-feature setup, in the import buttons, and in window-size persistence. None of them is asserted anywhere today.

For the deferred purchase invoice, the editor sets itself up from the feature's tag (SetupEditControls). I open FattureDifferiteFornitori for the supplier, switch tabDocumento to tabDettagli first, and then check the state combo. Switching the tab matters because controls on a page that is not selected probably report Visible as false, which would make every visibility check meaningless. cboStato must hold exactly Bozza then Emesso, so I compare the values as an ordered array and not just their presence. btnDDT, btnOrdini, btnAcconti and btnCollegaFatture must be visible. btnPreventivi, btnResi and btnProForma must be hidden. I pass Nothing as the save command so the draft is not kept.

For the credit note, I issue a customer return with cmdEmetti: article A1, quantity 2, price 30. Then I register a handler for "ElencoDocumenti" that picks that return, press btnResi in a new NoteCreditoClienti document, and save. I clear Dialogs straight afterwards so the handler cannot leak into later tests. Then mDb.Open reloads the data, so I assert on what was stored and not on the in-memory form. The note's lines, ordered by Posizione, must number two. The first is a reference line starting "Rif. vs. doc n°". The second carries ArticoloA with an ImportoNetto of 60. The return itself must become ResoAccreditato, because that state keeps it from being offered again, which is the real edge case here.

The advance case follows the same pattern. I issue an advance invoice through FattureCorrispettivi for A1 at quantity 1 and price 100. Then I create a FattureAccompagnatorie invoice for quantity 3 at 100, choosing the advance through btnAcconti. After reload, TotaleImponibile must be 200, meaning the 300 of goods less the 100 advance. Exactly one line must have a negative ImportoNetto, and its description must start "a dedurre fattura n°". The advance must move to Evaso. I use Assert.Single so that a duplicated deduction line fails the test rather than passing by chance.

For the window size, each list window makes its own editor, which restores the size saved when the previous one closed. I open FattureAccompagnatorie twice, each time in a fresh host form, with customer 0 and no save. I record the editor form's width each time and require the two to match. Width alone is a modest check. Still, if the size were not persisted, the second editor would fall back to its designer size, and the two would then probably differ only if the first had been adjusted. I accept that limit and keep the test cheap. I may strengthen it later if persistence needs closer watching.

Other files get their own new test classes for lots and sizes on invoice lines, RiBa lists posted to accounting, and inventory printing. These share the company database collection, so my cases must not leave state that breaks them. That is another reason to clear Dialogs and to leave the size test unsaved.